If a battle is saved at the moment the game is asking the player whether to revive, and before the player answers, resuming it should ask that question again once replay finishes. Answering yes should revive the player, and the battle should then continue exactly as one that was never interrupted. This case needs coverage so that a resumed save cannot lose the revive prompt, ask it twice, or drift from the original battle.

The existing job test plays a battle to 14 steps, checks that STEP_BRING_ALIVE is in m_steps, and replays the full step list. That only covers saves taken after the player has already answered. I want to cut the recorded steps at the index of STEP_BRING_ALIVE, which is the state a save would hold while the prompt is still open. A fresh BattleHandler then gets only those steps through RecoverBattle. During recovery the EventTypeMask is Normal, and the finish-recovering handler switches it back to All. So the question has to come after replay completes, probably once the handler sees that the pending step is missing. It must not be lost while events are masked, and it must not fire during replay and then again afterwards. I still need to check how BattleHandler decides to raise BE_Caster_PreBringAlive after recovery.

The test should pin down several things. Recovery should finish at exactly the prompt index. A handler on BE_Caster_PreBringAlive, counting only TID_PLAYER, should see exactly one question. m_recurrectCount should be 1 and the main player should not be dead. After running the remaining 14 - prompt steps, both m_steps and m_battleState should match the uninterrupted battle. Counting only the player team keeps any enemy revive prompts from hiding a double or missing ask. A loop bound on Update keeps a hang from looking like a pass.